The install custom action rewrites port numbers in the AnalyzerService config and in DealProof's config. It breaks when a config holds more than one entry on a line. With a tcp channel followed by another channel, the wrong port gets rewritten. A client URL that points at the same tcp port is left on the old value. In DealProof's config, a second "localhost:port/AnalyzerFactory…" key on the same line makes the match run across entries. After install, every reference to the configured port should show the new number, and nothing else should change.

In ReplacePlaceholdersInFile the pattern is channel.*tcp.*port.*?" followed by the digits. The .* before port is greedy, so on a line like a tcp channel followed by an http channel it backs off to the last "port" on the line. That puts PORT_NUMBER on the http channel's 8080, not the tcp 8747. ReplacePlaceHolderInDealProof has a similar flaw. Its group is [0-9].*, which is greedy, followed by /AnalyzerFactory. When two AnalyzerFactory keys share a line, the group runs from the second 8744 to the start of the last /AnalyzerFactory and takes in markup. The index-based Remove/Insert then splices the new port over that whole span and corrupts the file.

I plan to make the tcp-to-port step lazy and require the literal port=" so the match lands on the tcp channel's own attribute. For DealProof, I will limit the group to [0-9]+. I also want the new value to reach the client url tcp://localhost:8747/AnalyzerFactory and the AnalyzerFactoryStatus key. A single Remove/Insert at the match index only touches one spot. So I will take the matched digits as a string and run text.Replace over the whole text. That updates every occurrence of the old port in one pass. The cost is that it is a plain substring replace: any other number containing those digits would change too. I need to keep that in mind when judging fixtures and real config contents.

The test should use a service config with a tcp channel, an http channel on 8080, and a client URL on the tcp port. It should expect every 8747 to become 8749 while 8080 stays. The DealProof fixture should put both AnalyzerFactory keys and the AnalyzerFactoryUri key on one line, and expect only ":8744/" to become ":8746/".